The model classes that query MySQL describe their parameter types with an odd, unclear type named MySqlDbType2. They do not use the connector's own parameter type enumeration. That makes the data-access code harder to read and ties it to a nonstandard type. The bank-list lookups (by id, by user id, by bank account, and the bank-account count) should declare their parameters with the standard MySQL connector types. The behaviour should stay the same, so these models read like ordinary MySqlClient code and match the other model classes.

Each lookup here builds an IDataParameter array through AccessDB_MySql.AddInParam. It passes a name such as "?id", "?userid" or "?bankaccount", a type taken from MySqlDbType2, a size (11 for Int32, 50 for VarChar) and the value. It then hands the array to AccessDB_MySql.ME.SelectReader. The only odd part is MySqlDbType2. It is unclear what it is, and the connector already offers MySqlDbType with the same Int32 and VarChar members.

I plan to add a using for MySql.Data.MySqlClient and switch each call to MySqlDbType.Int32 or MySqlDbType.VarChar. Names, sizes, values and SQL stay exactly as they are. I am not adding a local alias or wrapper enum, because the point is to lean on the connector type directly. The same swap has to happen across the other model files, such as the user-task, cash-log and task-model classes, or the two names end up mixed.

The part that still needs a look is AddInParam itself. Its signature has to accept MySqlDbType. If it currently takes MySqlDbType2, it has to change alongside this. Any other callers and the MySqlDbType2 definition then need checking, since they may only go away once nothing references them.

A test should confirm that each lookup still returns the same row for a known id, user id or bank account. It should also confirm that the count query still returns a number. For an empty bank account, the lookup by bank account should still return null without touching the database.